The storage test code spells out `System.IO.Path` in full every time it builds temp folders, file paths or the running module's name. This happens even though the same file already uses `File` and `Directory` without qualification. The mix is noisy and inconsistent, and it makes the test setup harder to scan. I want these references written as plain `Path`, matching the neighbouring I/O calls, in this test file and in the companion registry test. Test behaviour must not change: same temp folders, same file names, same security initialisation with the test module's file name.

Right now this test class refers to `Path` by its full `System.IO.Path` name in several places. These are the `_Folder` initialiser that builds a GUID-named folder under the temp path, `InitSecurity` taking the file name of `Environment.GetCommandLineArgs()[0]`, `CreateFile`, the catalog list with the "missing.xml" entry, and the `CalculateHash` test that combines `_Folder`, "." and "catalog.xml". The same file calls `File.WriteAllText` and `Directory.CreateDirectory` unqualified, so `System.IO` is probably already imported here. That would make the full qualification redundant, just leftover verbosity. The companion registry test does the same in its `InitSecurity` call. That file lacks a `System.IO` using, so it needs one added next to its other usings.

The fix is simply to shorten each reference to `Path`. The only real risk is name resolution. The tests live in `Torritix.Obviria.Storage.Tests`, so any type, property or nested member called `Path` in that namespace, its parents, or the test class itself would shadow or conflict with `System.IO.Path`. I still need to check for such a symbol before dropping the qualifier. If one exists, the full name was doing real work and an alias would be the better choice. I could instead add a using alias, but that only adds indirection when plain `Path` resolves cleanly.

Nothing should change at run time. The calls are the same methods with the same arguments. No new test is needed. What has to hold is that both files compile and the existing tests still pass. Those tests include the aligned `SetValues` check with the skipped AppPath entry, and the `CalculateHash` checks that drop the "file://" URL and the dot-segment duplicate and return nothing when a relative name is passed.